The case-insensitivity setting on the native search request is misspelled as "CaseInensitive", and the same typo runs through the word-matching helper's parameter and the UI code that fills the request. The spelling should be corrected everywhere so the setting reads clearly and is easy to find when searching the code, with no change in search behaviour.

Today SearchRequest exposes a bool named CaseInensitive. The word-counting loop passes it to Word_Match, whose parameter repeats the same misspelling, and when that flag is true both characters are upper-cased with char.ToUpperInvariant before they are compared. The UI sets the field to the inverse of the case-sensitive checkbox, since the checkbox states sensitivity and the request stores insensitivity. The problem is only the name. A grep for "Insensitive" misses it, and it reads like a mistake.

I'm renaming the field, not adding a correctly spelled alias beside it. Two fields for one setting would invite them to drift apart. The struct is a plain unsafe value type, and this rename does not move or resize the field. Every user has to change at the same time: the loop that calls Word_Match, the Word_Match parameter, and the CodeDiag assignment. I should also grep the whole project for "Inensitive" to catch any leftovers. A useful test checks that a mixed-case word matches only when the flag is set.